Match setup breaks on a few edge cases instead of ending cleanly. In a challenge, if a third player gets into the room at the same moment as the opponent, the host waits forever. If a random opponent cannot be fetched, the sequence goes on with no opponent. If a joined room turns out to have one player or fewer, the game reports it as expired but still goes on waiting for round data. In each of these cases the player should see the return-to-lobby popup, and nothing more should run behind it.

The challenge wait loop runs while SyncPlayerCount != 2. If two others join at about the same time, the count goes from one to three and never equals two, so the loop never exits. I change the test to < 2 so a room that overfills still leaves the loop. Waiting for exactly two could deadlock, and I don't want that. After the loop, GetBattleDataFromRoom builds currentBattleData. In an overfull room that probably comes back null and shows the return-to-lobby popup, so I stop the coroutine there. Otherwise it would read timeRemaining through the null currentBattleData and throw before loading the game scene. The count also matters when slots are assigned. RegisterPlayer and AddBot now take SyncPlayerCount as the next free slot instead of players.Count, so the two counts agree.

The other two paths have the same shape: a failure is reported and then ignored. When FetchRandomOpponent's callback finds selectedOpponent null, it only logs "No opponent found!" and then sets isFlagFindOpponent anyway. I make it show the return-to-lobby popup and return before setting the flag, so the waiting sequence never continues. In the join path, a room with PlayerCount <= 1 calls OnJoinGameFail and then falls into the wait for round data. A yield break right after the call ends it. I'm fixing each exit point directly rather than adding a general cancel flag, because each site already knows it has failed.

I also update the comments at these places so they say the sequence ends, not that it continues. Tests should cover the host's challenge when a second joiner writes "pd2" at once: the return-to-lobby popup appears and OK lands in LobbyScene. They should also check that join and PlayFab failure paths stop retrying once the popup is up. For that, the count of "Join-Room-Failed" and "PlayFab error" log lines should stay the same over an extra second of waiting.